The report engine uses the bare number 28 throughout to mean "no id" or "unknown id". It appears in binding item definitions, default property values, fallback ids and filter checks. Nothing marks these 28s as the same sentinel, so it is unclear why a given 28 is there. It is also easy to mistype one or to confuse it with a real id of 28. I want every such use to refer to the project's shared unknown-id value, so the intent is readable and consistent. Runtime behaviour must not change.

In this file the literal 28 appears in two kinds of places. The first is each ReportBindingItem definition: the assessment DateCreated and DateModified items, the age-on-assessment-date items, and the two injury-status items. In all of these, 28 is the argument passed right after maxLength. The second is the athlete lookup over AssessmentFieldPersonLite. That loop starts athleteId at 28, looks for an entry whose Id equals 28, and then takes that entry's PersonId. Nothing in these places says that 28 is the "unknown id" sentinel used elsewhere in the engine.

The fix is to refer to the shared constant. Probably that is FP.UnknownId from DalneTor.Core, given the imports the other report engine files pull in. I prefer it over a new local constant in this file, because the same sentinel is compared against in many places: benchmark sets, stored file ids, person ids, code type ids and series ids. A private constant per file would just spread the ambiguity around under a new name. The value has to stay exactly 28 for now, so that saved reports and stored data that carry 28 keep meaning the same thing. The constant must also be a compile-time const, because at least one property uses it inside a DefaultValue attribute.

The athlete lookup loop compares afPerson.Id, not afPerson.PersonId, against the sentinel. I am keeping that comparison exactly as it is and only swapping the literal, so that behaviour is preserved. Whether that comparison is intended is a separate question to look at later. I also need to make sure this file can see FP, which probably means adding the DalneTor.Core using if it is not already imported.

There are other spots to check while doing this. Some comments in sibling files still talk about "28" in prose, and any remaining bare 28 that really is the sentinel should be found and converted too. A test should pin down that the constant equals 28, that the binding items still carry that id, and that the athlete lookup, the default BenchmarkSet values and the fallback stored-file ids produce the same results as before.